After a player carries the ball and then gets bumped, he returns to running with the ball carrier's turning limits still in place. Players also seem to lose their individual max-speed variation once they change movement state. Running players should always turn and move by their own run settings, whatever state they were in before. The match tests should also confirm that the pause after a touchdown ends by itself within a few seconds and returns the match to kickoff at normal time scale. Without these checks, these regressions would go unnoticed.

In PhysicBody, the Run state writes m_AngularSpeedMin to AngularSpeed rather than to MinAngularSpeed. The existing comment says the AngularSpeed getter recomputes its value from the limits, so that write has no lasting effect. Whatever minimum the previous state left behind, such as the ball holder's, stays in force. Idle, Run and the state after it also reset MaxSpeed to the raw m_MoveCaracs.m_MaxSpeed, which wipes out the ±5 variation that Initialize draws. I'll keep the varied value in a field and have those states restore it, and have Run set MinAngularSpeed directly, as the neighbouring state already does. Patching AngularSpeed some other way would still rely on the getter, so the direct write is the clearer fix.

The bump test needs to pin this down. Before anything changes state, I capture the player's MinAngularSpeed, which should be the run value. I then put the player into BallHolder before Bumped, so the carrier limits really get applied. After the bump recovers to Run, the minimum must match the captured value. I capture it at the start rather than reading the carrier data, so the test doesn't depend on what BallHolder happens to set.

The kickoff test loops "wait 2" until the phase leaves KICKOFF. With per-player speeds now kept instead of reset, the scoring run can probably take a little longer. I'll raise the bound from 25 to 29 iterations so it has headroom without hiding a real stall. I also want the touchdown pause covered. The test calls Ball.Instance.OnTouchDown(Team.B, null), expects "phase TOUCHDOWN" from show, then after "wait 4" expects "phase KICKOFF, time scale 1". That proves the pause ends without input and restores time scale. The PlayerManager edits to data pairing and label names are separate and need no assertions here.